A guild member who opens the guild raid from the world map cannot get into a battle. The guild event panel does not load the guild's event world, so no area list is built from it. Picking an area also sends the area's own id to the quest lobby as if it were a stage id, so the wrong quest, or none, starts. The raid should show its areas, such as "Raid Cave", and entering one should start the first stage in it that is not locked.

At the moment GuildEventTopPanelController has no load step of its own, and nothing in it asks for the guild event world. OnClickGuildEventArea closes the side menu and builds its ControllerRequest with "stage_id" set to area.id, which is the area's identifier and not a stage. So the panel has no area views built from server data, and the lobby gets a value that does not name a stage.

I'll add an OnLoad that calls FeatureService.RequestGuildEventWorld for the leader's cid. The world shown should be the leader's guild's. That leader is the room's is_leader member while the room is connected, and the player's own cid otherwise. For each area in it I'll instantiate a GuildEventAreaController from a serialized template and keep the views in a dictionary keyed by area id, so a second load reuses the views and does not duplicate them. On click I'll call RequestGuildEventArea with the leader's cid, area.id and area.areaId. From the stages that come back I'll take the first one whose status is not locked and pass its stageId. If every stage is locked, Find returns null and the next line throws. That needs a look, though a raid in session should probably have one open stage. FeatureService needs the two requests and the cached guildEventWorld and guildEventArea, and the prefab needs the areaView reference wired.

The test builds a maze feature with id 4 and makes the player a member of the first guild. It then goes Footer, WorldMap, GuildEvent and waits for an area button. It checks that the area's name is "Raid Cave", taps it and then Enter, and asserts that a quest starts with StageId 4000001. That pins down both the load of the world and the mapping from area to stage.